Several tests check for a single matching log line by filtering the printed output with LINQ's Where and then passing the result to Assert.Single. The xUnit analyzer flags this pattern. The assertions should be written in the form xUnit recommends, so the warnings go away and a failure message shows the full collection.

Today each of these assertions splits the captured printed output on newlines, filters it with Where for lines starting with a given prefix, and passes the filtered sequence to Assert.Single. This works, but xUnit's analyzer warns about this shape. When the check fails, the message only reports the count of the already-filtered sequence, not the lines it was searching. Assert.Single has an overload that takes the collection and a predicate, and it checks exactly the same thing: exactly one element matches.

I'll pass the split lines and the lambda straight to Assert.Single. Both the interstitial checks in LevelCompleteTests and the facebook purchase event check in CoinsTests need this, and the prefixes stay the same. The other option is to count matches and compare to one, which throws away the better diagnostics. So the predicate overload is the cleaner choice. Meaning is unchanged: zero or several matching lines still fail. Afterwards the Where calls no longer need LINQ, so it's probably worth checking whether the System.Linq using is still needed anywhere else in these files.